The sliding button-bar scripts carry dead code that clutters them and triggers compiler warnings. In the settings bar's OnGUI, a screen-ratio local is computed and never read, and the four statements that position each button run twice in a row. The constructor-like setup in UpdateSettings also qualifies the corner position with a needless "this.". The same unused scale local and duplicated assignments appear in the sharing and web bars. I want these scripts cleaned up so they read clearly and compile without unused-variable warnings, with no change to where buttons are drawn or how the bars slide.

Inside the button loop of SettingManager's OnGUI, BtnRect.x, BtnRect.y, rect.x and rect.y are each assigned. Then all four are assigned again with the exact same expressions. Each expression depends only on settingRect, angle, rightSide, width and the BtnRect fields set just before it, and none of those changes between the two copies. So the first copy does nothing. Just above the loop, screenRatio is set to Screen.width / 768f and never read, which the compiler reports as an unused local. Because both are pure redundancy, I can drop one copy of the four assignments and the screenRatio line without changing what gets drawn.

The alternative would be to actually use screenRatio to scale button sizes, which its name seems to invite. But that would change layout on every screen size, and this task is cleanup only, so I am deleting it instead. For the duplicated block I drop the first copy, the one directly under the comment explaining the anchor and the (rightSide + width) offset. The comment still describes the code correctly that way.

In UpdateSettings, every case of the ScreenpointToAlign switch writes this.cornerPos. Nothing in the method shadows cornerPos, so removing "this." has no effect on behaviour and matches the unqualified style used elsewhere. The Screen.width and Screen.height math stays exactly as it is in every case. The other bar scripts have the same leftovers. WebManager and my_sharing each compute an unused uiScale, and share_my_score has an unused scalingFactor. In my_sharing, Start assigns app_URL the same literal twice, so one assignment can go. The remaining scripts in the project probably deserve a quick check for the same pattern.

There is no new logic to test, so a test's job is to confirm that nothing moved. With the bar shown and hidden, and at a few angles, the rect computed for each button should equal what it was before. In particular, the (rightSide + width) term should still be 0 when the bar is shown and -4*width when it is hidden. For every AlignmentScreenpoint value, cornerPos should come out the same as today. A clean compile with no unused-variable warnings from these files would confirm the cleanup is complete.